The cable-yarding cost calculation in the Norway cost functions keeps its per-stage time rates in locals named a, b, c and d. Those names sit right beside the model coefficients A through H, so it is easy to confuse a rate with a coefficient. This makes the formula hard to check against the model's documentation. Please give the four rates names that say which stage each one belongs to. The cost result must stay exactly the same.

Right now the method computes four times in min/m3: felling time, rigging time, yarding time and processing-at-landing time. Each one is stored in a single-letter local, a to d. It then multiplies each time by its hourly cost (HourCostFelling, HourCostRigging, HourCostYarding, HourCostProcessingAtLanding), sums the products, scales the sum by FelledVolumeM3f and divides by 60. The coefficients are single capital letters, so a lowercase a sits beside an uppercase A in the same expression. The comments already describe the felling, rigging and yarding stages, but the names do not carry that meaning. I plan to rename the locals to fellingTime, riggingTime, yardingTime and processingTime, matching the hourly-cost properties they pair with. Renaming the coefficients too would reach further than this method, because they are probably referenced elsewhere, so I leave them alone.

This is purely a rename. The expressions, the operator order and the wrapped line in the cost sum stay the same, so the floating-point result cannot change. The division-by-zero risk in the rigging term, when felled volume or area is zero, is also unchanged. The locals are scoped to this method, so nothing else needs touching. An existing or new test should pin the cost for a fixed input, for example the defaults with 0.5 m3 trees and an average yarding distance of 200 m, and confirm the value is identical before and after the rename.